There is no test that checks whether storage item search returns the related records a caller names. A caller can pass a list of extension names to the search. With no list, the item should come back bare. When "StorageItemTemplate", "ParentStorageItem" and "StorageItemCaution" are named, the item's template, parent item and cautions should come back filled in. UI screens rely on this, and it should be pinned down before anyone touches the search code.

StorageItemService.StorageItemSearch takes a WCFSearchParameter and a list of extension names. Those names decide which related objects are attached to each returned StorageItemSO, namely StorageItemTemplateSO, ParentStorageItemSO and StorageItemCautionSOs. Nothing in the tests exercises that second argument. A regression where the extensions are ignored, or are always loaded, would go unnoticed. I plan to test it through the public service, not through a data controller, because the extension handling probably lives at the service level, and that is where callers meet it.

The test builds one case: a template, a parent "Room", a child "Box" that points at both, and a "Corrosive" caution on the child. I search with an empty parameter and pick the child out by ID. Other tests share the db collection, so the result set holds other rows as well. Searching with null extensions has to leave ParentStorageItemSO null. Searching with all three names has to return the template ID, the parent's name and exactly one caution. The test checks both sides, so a search that always loads the extensions fails the null check.